When the module is translating and a background translation step fails, for example because a language box has no selection, the packet it held back is lost. Chat, whispers, shouts, room data and item lists never reach the client, and a user's own outgoing chat never reaches the server. A failed translation should instead pass the untouched packet on, so nothing silently disappears. Separately, the current-user label is set from a background thread after user data arrives. That label, and the hashes status label set at connect, should be updated on the window's thread.

Every translating handler follows one pattern. When its checkboxes are on, it keeps a copy of the packet as `packetcopy`, starts a `Task.Run` that parses and translates fields, and ends with `fenretro.PacketFunctions.SendToClientAsync` or `SendToServerAsync` on the rebuilt structure. Right after starting the task, the handler sets `e.IsBlocked = true`. The original is dropped at once, and the only thing that can ever reach the other side is the send at the end of the task. Anything that throws before that point ends the task with no send. The comments even say so: "nothing is sent if the task stops before that call". The commonest case is the cast `((ComboboxItem)SQIncoming_InputLangCb.SelectedItem).Value.ToString()` when a box has nothing selected, but a translator failure has the same effect.

Making every step inside each task safe would mean a try/catch around each body and a decision about what to send from each catch. Since the copy already exists, I can chain `.ContinueWith(t => Connection.SendToClientAsync(packetcopy.ToBytes()), TaskContinuationOptions.OnlyOnFaulted)` onto each `Task.Run`, and use `SendToServerAsync` for the two outgoing handlers: the chat one and the one that saves content joined with `Environment.NewLine`. It is a single line per handler. It leaves the happy path alone, but it does not observe the task's exception, so the fault still goes unnoticed. Blocking stays immediate, because sending the original only after a fault means the client never sees both packets for one failure. The room users handler in the other file keeps its copy as `packetcopy2`, so its continuation must use that name rather than `packetcopy`.

One edge case: if the task throws after its own send, for instance inside `SendToClientAsync` itself, the original could follow the rebuilt packet. As far as I can tell, the send is the last statement in each task, so that is probably unlikely, but it is worth keeping in mind. The fallback sends the raw bytes of the copy, not a re-serialised structure, so it cannot fail for the same parsing reason. I also need to check that every handler I touch actually has a copy in scope under the name I use.

The user-data handler sets `lbl_currentuser.Text` and `ForeColor` inside a `Task.Run`, which is a cross-thread control access. I'll wrap both assignments in `Invoke((MethodInvoker)...)`. The connect-time hashes check in the other file writes `lbl_hashes` from a worker in the same way and needs the same treatment. While I'm in that file, the `MessageBox` owner forms created with `new Form { TopMost = true }` are never disposed, so they should become `using` locals.

The comments have to follow the behaviour. The class summary and the per-handler notes that promise "nothing is sent" become "the original is sent on" when the task fails.

For tests, the connect test should turn on `Control.CheckForIllegalCrossThreadCalls` during connect, settle, and a UserData packet, then reset it in a finally. It should assert that both `lbl_hashes` and `lbl_currentuser` end up green. A new test should clear `SQIncoming_InputLangCb`'s selection and turn on outgoing translation. It should check that an incoming RoomUserTalk with "hola" still reaches the client with message "hola", and that an outgoing RoomUserShout "hello" reaches the server byte-for-byte as sent. Those two checks pin down both the client and the server direction of the fallback.